The bonus-spawning code still casts every `Instantiate` result to `GameObject` by hand, with `(GameObject)Instantiate(...)` for the thunder strike, the pickable bonus items and the multiball clones. Other scripts do the same with `Instantiate(...) as GameObject`, for example the pad cloner and the HUD life dots. Unity's `Instantiate` already returns the type of the object passed in, so these casts only add noise and make these call sites look different from current Unity code. The wanted outcome is that every spawn site reads cleanly, with no explicit cast or `as`, and behaves exactly as it does today.

Right now `BonusControl` spawns objects in three places. The thunder strike is created at a raised `thunderPosition` and activated. The pickable bonus item is either the unknown-bonus prefab, the extra-life prefab or `bonusObjectToSpawn`. The multiball clones are copies of `multiballSourceBall` for the 2-, 3- and 5-ball cases. Every one of these calls wraps `Instantiate` in a `(GameObject)` cast, and the result is then used as a `GameObject` right away through `SetActive`, `GetComponent<BonusPickableControl>()`, `transform.Translate` and `transform.parent`.

There is no runtime fault behind this. The casts come from the old pattern where `Instantiate` returned a plain `UnityEngine.Object`. The generic `Instantiate<T>` overloads infer `T` from the original, so when the argument is a `GameObject` the call returns a `GameObject` already. Every argument at these sites is probably a `GameObject` field or local. `m_thunderStrike`, `m_pickableBonusItem_unknown`, `m_pickableBonusItem_extraLive`, `bonusObjectToSpawn` and `multiballSourceBall` are all used with `.transform` and `GetComponent`, and their results go into `GameObject` variables. I still want to check their declared types so that inference picks the generic overload. If one of them were typed as `Object`, dropping the cast would not compile, which is easy to spot. I would rather find that out than hide it behind a cast.

I am removing the cast and nothing else, and not rewriting these spots as `Instantiate<GameObject>(...)`. Naming the type argument would work, but the compiler already infers it, so it adds nothing. I am also not turning the eight almost identical multiball blocks into a helper method. That is a real cleanup, but it would mix behavioural risk into what should be a purely mechanical edit. The translate factors (0.55f, 0.5f, 1.1f, 2.2f) and the sign handling on the angle have to stay exactly as they are.

The same pattern shows up in other scripts in the `as GameObject` form, and I plan to change them together so the codebase is consistent. That covers `ClonePad` in `PadClonerScript` and the `m_liveDot2` to `m_liveDot5` copies in `HUDConrolScript`. The one difference between the two forms is that `as` gave null on a type mismatch where a cast threw. With the generic overload, no mismatch can happen when the source is a `GameObject`, so the null-check behaviour those callers never relied on goes away without any effect. It is worth a quick project-wide search for any remaining `(GameObject)Instantiate` or `as GameObject` after `Instantiate`, so nothing is missed.

On edge cases: `newBall3`, `newBall4` and `newBall5` are declared as null and then assigned on the next line. That stays valid, because the assignment's type is unchanged. The call that takes only one argument, `Instantiate(m_liveDot1)`, also resolves to the generic overload. Positions, rotations, parenting and bonus-type setting are all untouched.

A test should pin down that each spawn still yields an active `GameObject` with the expected components. The thunder strike should be active at the raised position. A spawned bonus should carry `BonusPickableControl` with the right type. Triggering multiball with 2, 3 and 5 balls should give the same count of balls, parented to the source's parent. In practice a clean compile plus a play-through of these bonuses covers most of it, since the change has no effect on behaviour.